Deleting duplicates (one group, or several groups in a batch) removes the database rows, groups and thumbnails even when the files never reach the Recycle Bin. The user is left with records gone while files remain, or with files permanently deleted without warning. When the move to the Recycle Bin fails, nothing should be removed, and the user should be told the files could not be moved.

Today both delete paths call RecycleBinHelper.SendToRecycleBin and ignore its result. They then add every path to DeletedFilePaths and carry on cleaning up. The helper has a problem too: when the shell interop throws, it falls back to File.Delete on each path, swallows every failure, and returns true anyway. So a failure can mean permanent deletion or nothing deleted, and the caller cannot tell which. I am making the helper return false in that catch and leave the files alone. Both callers will check the return value. On false, they put every path in FailedFilePaths, set ErrorMessage to "The files could not be moved to the Recycle Bin." and return early, so thumbnails, rows and groups stay.

I am not doing per-file accounting. The helper reports a single bool for the batch, so a failure is all-or-nothing. The window view model probably needs a way to show ErrorMessage to the user, and that still needs a look. Tests should pin down three things: on a false return, DeletedFilePaths and DeletedCount stay empty and the records still exist; on a true return, behaviour is as before; and the interop throwing deletes no file.